Once a player takes a research line to its top level, the game breaks. That level has no entry in the research cost table. Every frame, reading its price throws. This stops the rest of that frame's UI update. Pressing that research button again also throws. The label should go blank at the last level, and further presses should do nothing.

House and mine prices grow as powers. At deep levels the price no longer fits an int, and the affordability check can then pass for any balance. Prices that cannot fit an int should never be affordable.

The update method in PlayerControlingUI fills the four research labels for the chosen side. For each it reads TechResCOST[TechRes_X[i]-1]. Levels start at 1, so level n reads entry n-1. Once a line reaches level 4, that index is one past the table's end and throws. The exception ends the frame's update, and the same label is read again on every frame. The four buy handlers, BuyTechAttack, defence, speed and cargo, index the table the same way in their affordability checks. After the last upgrade, one more press throws as well.

I'll treat level 4 as the cap, which is how the rival races already treat it. Each label becomes a conditional: when the level is not 4, it shows the price as before, and otherwise it shows an empty string. Each buy check gets TechRes_X[i] != 4 as its first clause. Because && short-circuits, the table is never read at the cap. The button then just does nothing. I could instead clamp the index or add a padding entry to TechResCOST. But a padding entry would invent a price for a level that can't be bought, and clamping would show a misleading price. An explicit test against 4 keeps the player side in step with the AI. All three sides and all four lines need the same edit, which makes twenty-four places in this file.

The house and mine purchases compare the stock against (int)Mathf.Pow(base, level). Mathf.Pow returns a float. When that float is past int range, the int conversion does not give a meaningful price, and it can come out as a large negative value. Any balance then passes the check, and the deduction that follows corrupts the stock. The old comment says the truncated value keeps resources from going below zero, and that only holds while the price fits. I'll cast to long in the comparison only. A price above int range can then never be met by the stock, which is probably an int field. A price that does pass the check must fit an int, so the (int) cast in the deduction stays correct and can remain as it is. I'd rather not widen the resource fields or switch to a checked cast with exception handling. Both would reach far beyond this UI script and would still need a rule for what "too expensive" means. The AI build code in GameLogic uses the same pattern and gets the same long cast, so both paths refuse the same prices.

The house, mine and research comments need rewording, since they now describe different behaviour. The research comment should say that level 4 has no price and is final.

On edge cases: exactly at level 4, the label must be empty rather than "0" or stale text. The check must also happen before any casualties are rolled or resources are taken. For houses, I expect trouble from about 50^6 if BasicHouseValue is 50, as the GameLogic example suggests. For mines with base 2 it comes much later.

For the test, I'll set TechRes_A[0] to 3, Research_A to 2 and Resou_A to 1000000, then press BuyTechAttack twice and wait briefly. The first press should buy level 4 and spend one research point plus the level-3 price. The second press should change nothing. The tuple of level, research points, resources and Research1.text pins this down, and the error log should contain no exception.